Text in cells with distributed horizontal alignment is still stretched across the cell when the text is rotated. Justify already skips rotated text. Distributed should behave the same way, so that rotated distributed text renders as ordinary lines and is not spread out.

The check inside the TextLines loop is written as Rotation == 0 && HAlign == justify && rt.GetConnection || HAlign == distributed. Because && binds tighter than ||, the Rotation == 0 guard only covers the justify branch. For distributed alignment the condition is true at any rotation. Rotated distributed text therefore goes into the justified path, which clips again to the intersection and spreads the words. That path probably assumes horizontal text. The existing comment even describes this precedence as if it were intended, but rotated text should not reach the justification code.

The fix is to wrap the justify and distributed alternatives in parentheses so that Rotation == 0 guards both. The comment needs to change to match. Justify still needs a GetConnection line, and distributed still applies to every line when the text is not rotated. A test should render distributed text with a nonzero rotation and check that it takes the normal path. It should also confirm that unrotated distributed and justify output does not change.